A meteor's push when it enters the play area is not handled well with the boost. Meteors should keep the random push they get on entry, and during a boost they should visibly fall faster. Today the boost does not produce that speed-up reliably, so it feels inconsistent.

When a meteor meets a collider that carries Belezenje, MeteoritLet works out minSilaY, maxSilaY and maxSilaX from Razdalja. It then draws random silaX and silaY and copies them into tempSilaX and tempSilaY too. My guess is that the boost handling uses the temp fields as a separate saved or baseline force, scaling from them or restoring them when the boost ends. If entry also overwrites them, a meteor picks up a fresh "saved" value every time it enters. That likely cancels or confuses the boost's effect on that meteor. I still need to check the boost code to confirm how tempSilaX and tempSilaY are read.

The smallest fix is to keep setting only silaX and silaY on entry and leave the temp fields to the boost logic. The Rigidbody drag of 1 in the scene setup also goes, because with drag the applied force would not build up in the velocity. Tests should check two things. Past 1500 m, a meteor's velocity.y should reach below twice an earlier meteor's velocity.y. A meteor's gain in downward velocity during a boost should exceed three times its gain before the boost.